The IF type enumeration has an alias, `Pulsed`, that means the same value as `DirectIF`: the direct digitizer IF. The signal path role tests against `Pulsed` when it chooses between the sweep and direct synthesizers, in both preview and live mode. It also tests against `Pulsed` when it decides that the gain compensator gets the dual-IF variant without the preamp. The alias is confusing, and it is going away from the enumeration. We want the role to say what it means, the direct IF, so that it still builds and behaves the same once the alias is gone.

Today the role compares against `IFTypes.Pulsed` in several places. It does so in the two methods that pick `activeSynth`: when `PredictSettings` is set, it chooses between the preview sweep and preview direct synthesizers, and otherwise between the live ones, followed by `CheckExternalMixerSetup`. It does so in the method that returns a synthesizer from `parameter.IFType` and `parameter.PredictSettings`. And it does so in the gain compensator setup, which swaps `DualIFWithEPreAmp` for `DualIFWithoutEPreAmp` only on the compensator and leaves the stored configuration alone. In the enumeration, `Pulsed` is declared as equal to `DirectIF`, with a note that it is the direct digitizer IF this role picks the direct synthesizer for. So every comparison really asks "is this the direct IF?".

The alias is being dropped from the enumeration, so each use here has to name `DirectIF` instead. Since the two names share one value, swapping them changes no behaviour. One alternative would be to keep the alias and only mark it deprecated. But the alias exists only for this role, and keeping two names for one value invites new code to treat "pulsed" as a different mode. Another alternative would be to compare against a numeric value or to add a helper. That would hide the intent more than naming the member directly.

An edge case to keep in mind: other IF types still fall through to the sweep synthesizer through the `!=` test, and that does not change. The comment above the gain compensator branch still says "pulsed IF type". It should probably be reworded to say direct IF so it matches the code. Any other file that still uses `IFTypes.Pulsed` will stop compiling when the alias goes, so I need to search the project for remaining uses. That includes any configuration or serialization path that might refer to the name as text rather than the value, which still needs a look.

For tests, I want to pin down four things. With `IfType` set to `DirectIF`, both the preview and live paths should return the direct synthesizer. Any other IF type should return the sweep synthesizer. With `DirectIF` and `DualIFWithEPreAmp`, the gain compensator should receive `DualIFWithoutEPreAmp`, while the stored `m_SignalPathConfiguration` keeps the preamp setting.